Turning on the tactical overlay leaves warp gates looking exactly as they do normally, while other objects change, and the message meant for them probably goes unreceived. Each gate should switch to its tactical look when the overlay turns on and return to its own look when it turns off.

My reading is that `toggleTacticalOverlay` flips `GlobalVars.PLAYER_tactical_overlay` and probably sends a `swapMaterial` message with a string id to the tagged objects. `WARPGATE` has no such method and no materials to swap, so a gate never changes. The "has no receiver" text the new test checks for is probably what the harness logs when that message finds no handler, but I still need to check the toggle side to confirm the message name and the id values. The fix is to give `WARPGATE` a `WARPGATE_materials` array and a `swapMaterial(string)` method, matching what ships already seem to do with `SHIP_materials`. The method parses the id: a value above zero sets slot 0, the gate's own look, and zero or below sets slot 1, the tactical look. A non-numeric id throws, and I will document that rather than quietly ignore it.

The test prefab setup also has to create `WARPGATE_materials` with two slots. Without that, indexing the array would fail.

The test should find the single object tagged WARPGATE. After the overlay turns on, the renderer's first shared material should equal slot 1. After it turns off, it should equal slot 0. No debug line should contain "has no receiver".